Uploading an attachment for a person does nothing today. The SaveAttachment action of the JSON handler is empty, so posted files are not stored and the page gets no answer. Files posted with this action should be stored against a person: the one whose PID is in the request data, or the current person when no PID is given. A person who does not yet have a place for files should get one. The reply should say whether it worked and return the new file IDs, so the page can show or link the attachments.

SaveAttachment is an empty Sub. Whatever the client posts is ignored, and no SendJSON envelope comes back, so the caller has no RetVal to check. I want it to behave like the other actions. I'll read the "data" field through modJSON.PreprocessWebPart, passing ReadData True and leaving RequireLogin and LogData off, and stop if that returns False, because it has already answered. The person comes from Data.PID via modData.NZInt when HasProperty finds it. Otherwise it falls back to iContact.GetCurrentPersonID.

The files come from context.Request.Files. I'll drop entries that are Nothing, have zero length or have an empty file name, because a browser form with an empty file input still posts an entry. If nothing remains, I answer BadInput "No file was uploaded." A PersonID of zero or less also answers BadInput. I check the files first, so an empty post reports the missing file and not the person.

Files belong in the person's info nugget, which GetPersonInfoID should return. If there is none, I look up the personal role with GetPersonalRoleID. Without a role there is nowhere to attach anything, so I answer BadInput and include strErrMsg. With a role, I create a nugget through KBAPI.CreateInfoNugget and store its ID on the role contact through UpdatePersonRoleContact2. I pass Nothing for every other field, so I still need to confirm that Nothing really means "leave unchanged" in that routine. If linking returns zero or less, I answer SQLGeneralError. I could store the files under the role or as loose files instead. The nugget approach is better because it keeps attachments where the knowledge base already manages them, and later uploads for the same person reuse the same nugget.

Each file goes through KBAPI.SavePostedFileToNugget, which keeps its own name. I collect the returned IDs in posting order and send them as a single comma-separated RetData string. One file therefore gives a single ID, and existing callers keep working. I also log the person, the nugget and the IDs at InfoOnly.

Tests should cover these cases:
- an upload with an explicit PID;
- an upload without a PID, which uses the signed-in person;
- a post with no usable file, which answers BadInput;
- a person with no nugget, who gets one linked to the role, while a second upload reuses it;
- several files, returned in order;
- a person without a personal role, who gets BadInput.